The playlist item class is hard to read and maintain. Its copy constructor casts the source to its own type for no reason and assigns FileName twice. The frame size properties are misspelled "Recode" rather than "Record". Backing fields carry names that don't match their properties, and the path helpers take a parameter called FileName that hides the class's own FileName property. The file also opts out of nullable checking. I want the names corrected and made consistent, everywhere they are used, with no change in behaviour, so the code can be read and extended safely.

This class holds one playlist entry. Its copy constructor takes a ListData, casts it to ListData into a local called data, and copies from that local. That cast does nothing. The constructor also assigns FileName twice: once near the top and again after DateTick and Duration. Two fields read from clone directly (full_file_name and FullFilePath) while the rest read from data, so the body looks like it mixes two sources when there is only one. I'll copy everything straight from clone and drop the second FileName assignment. ForeCcolor stays computed from Select rather than copied, as its comment says.

Several names in the class are simply wrong. The text property is backed by a field called _Name, and ToString returns _Name too. The chk property is backed by _cnk. Neither name says what the field holds. The frame dimensions are exposed as RecodeWidth and RecodeHeight, a misspelling of Record, and that spelling has spread into callers. I'll rename the fields to _text and _chk, and the properties and their fields to RecordWidth and RecordHeight. These are public properties, so the rename is not local. It reaches the place that fills them from parser info, the loop that sets RecordWidth from newParser.getData before FolderAnalyze_Level6, the width comparison and object initializer in the date-list rebuild, and that method's doc comment. I also need to check whether any XAML binding refers to the old property names, because a binding would fail silently at runtime rather than at compile time. The same goes for the openning_AnimationLoaded and openning_AnimationCompleted handlers being renamed to opening_ elsewhere. Their event hookups in markup need a look.

GetFrontFilePath and GetRearFilePath take a ref string parameter named FileName. That parameter hides the class's FileName property inside those methods. The code works today because the private GetFrontFileAccessName and GetRearFileAccessName helpers name their parameter fullFilename and read the property FileName when building names like prefix plus FileName plus "_N.MP4". Still, it is a trap for anyone editing the public methods. Renaming the parameter to fullFilename matches the helpers and removes the ambiguity. Every use of FileName inside those two methods refers to the parameter, so the rename keeps their behaviour identical. While I'm there, b becomes result, ck becomes rearFileName or frontFileName depending on which side it holds, and s1 becomes prefix, because it only ever holds "", "F_" or "R_".

I'll also remove the #nullable disable directive at the top. The file then falls under whatever nullable setting the project uses. If that is enabled, fields like _text and the FileName properties may start producing warnings. I'd rather see those than hide them. I'm not changing types or adding annotations in this pass.

Some behaviour must stay exactly as it is. The front fallback only fires when the front name was built and the file is missing, and it only has a rear name to fall back on for Booth. FrontOnly keeps its front path even if the file does not exist, and true can still be returned for a missing file. The rear method mirrors this. The access-name helpers leave fullFilename untouched and return false for other states, and for a VideoType such as None.

Tests should pin down a few things. The copy constructor should carry over every field, including RecordWidth, RecordHeight, FileName, full_file_name and FullFilePath, and should derive ForeCcolor from Select: the menu bar brush for Always and None, red for Impact, green for Manual. GetFrontFilePath should produce names such as "F_" plus FileName plus "_N.MP4", "_E.MP4" or "_M.MP4" by type, and should return false for RearOnly or None. GetRearFilePath should do the same with "R_". The project must still build with every renamed reference updated.